The screen-scaling code computes its size modifier with explicit float casts on the screen dimensions, even though the literal divisors already force floating-point division. This clutter is repeated across the codebase. We want it gone so the code is easier to read, with identical behaviour.

In the overview branch and in the showMilestones branch, sizeMod is built as a Vector2 from Game1.screenWidth / 1680f and Game1.screenHeight / 1050f, each dividend wrapped in a (float) cast. The divisors are float literals, so the int operand is promoted to float anyway. The cast adds nothing and the division already happens in floating point. Dropping it leaves the same values, so the remaining and aspect-comparison logic that follows is unaffected.

The same cleanup belongs in the other places that cast an int where it would be converted to float anyway. Those include the camera centring, the elapsed-milliseconds arguments, the DrawingField construction and the cinema ratios, so I'll do them together for consistency. I need to be careful not to strip a cast where both operands are integers, because that would silently turn the division into integer division. Here both divisors are float literals, so these two sites are fine. No behavioural test is needed. A quick check that the overview and milestone layouts still scale the same at a non-1680×1050 resolution is enough.